The career-mode loaders cast every record count and key field to int before using it. The casts add noise and hide what the record types really are. Now that the record accessors can return int directly, the loaders should read those values without conversion and behave exactly as before.

In this file, the loop over the player–team rows compares i against (int)t.NRecords. It then reads the team id and player id from r.KeyField[0] and r.KeyField[1], casting each one. The prestige loader does the same for its team key. These casts only make sense if NRecords and KeyField are not already int. That is probably changing in the record and table types, which are in other files that still need a look. Once those members are int, the casts are redundant, so I drop them here. I don't add a helper, because that would only hide the same noise.

Behaviour must stay identical. The team and player ids still go to SearchId, including the hidden-team match by id. Unmatched prestige rows are still ignored. Any other callers that cast these members should get the same cleanup. A test should load a known career file and check that the team–player links and prestige values are unchanged.